The OPLS-DA statistics code calls preprocessing, scaling and description helpers that probably do not resolve from where they are called, so the build is likely broken. OPLS-DA should preprocess compounds and describe that preprocessing exactly as PCA does, so reports and results agree.

In the OPLS-DA path, the report is built with GetStatisticsPreprocessDescription and GetStatisticsMissingValueDescription. Each compound variable is passed through TryScaleVariable, with IsLogTransformEnabled and IsAutoscaleEnabled as flags. These are unqualified calls, and they probably do not resolve to anything here. The dendrogram and box-plot code has the same kind of dangling references. Window4 already holds the PCA versions: TryScalePcaVariable, IsPcaLogTransformEnabled, IsPcaAutoscaleEnabled, GetPcaPreprocessDescription and GetPcaMissingValueDescription. They are private static, so I make them internal and call them through Window4.

I could copy these helpers into each window instead. That would create a second copy of the mode mapping (0 centre, 1 autoscale, 2 log, 3 log plus autoscale) that could drift from the PCA copy, so I would rather reuse one. Behaviour now follows PCA. A variable whose standard deviation is at most 1e-12 makes TryScalePcaVariable return false, and it is dropped, so the variable count can be smaller than the number of selected compounds. A test should check that the OPLS-DA report text matches PCA's for every mode, and that zero-variance compounds are excluded from VariableCount.